Nothing checks that the expense summary screen still lists the due dates of an expense with no invoice or document attached, such as a fee paid in instalments without a bill. That grid could quietly come up empty for these expenses and nobody would notice. I want an automated check that such an expense's due dates appear on its summary.

Frm_Gasto_Resumen takes a company code and an expense code and fills several grids, among them GridVencimientos. Existing tests probably cover expenses that have documents. An expense with no document is easy to mishandle if the due-date query joins through the document or filters on it. No production code changes here, so my job is to pin the current behaviour with a regression test, not to fix anything. I still need to look at how the form loads that grid to be sure the case really works today.

The test inserts a Gasto in Globals.Empresa_Activa with dates set to Dia, APLICA "E" and PAGADO "N", plus one GastoVencimiento of 150 that is unpaid. It asserts each Insert returns 1, so a setup failure does not look like an empty grid. It then opens the form through Pantallas.Abrir and reads the grid's DataSource as a DataTable. It asserts exactly one row: zero would mean the due date is lost, and more than one would mean it is duplicated or rows from other expenses leak in.